The DTO for the Pavo complete-sale response is named CompleteSaveResponseDto, which reads like a typo for "sale". It is out of step with its own Data type, CompleteSaleDataDto, and it misleads anyone reading the sale-completion code. It should be named consistently, with no change in behavior.

In the service that posts to the Pavo endpoint, the response body is deserialized into CompleteSaveResponseDto in two places: once after the first PostAsync, and again in the retry path after the request is rebuilt and resent. The class derives from PavoResponseDto and carries a CompleteSaleDataDto Data property, so "Save" is almost certainly a slip for "Sale". I am renaming the class to CompleteSaleResponseDto and updating both deserialization calls, which leaves the HasError checks and the GetPavoErrorDescription handling untouched.

I am not adding an alias or keeping the old name alongside the new one. The type is internal plumbing, and two names would only add confusion. Deserialization maps by property name, not by class name, so the JSON mapping stays the same. I still need to search the whole solution for any other reference to CompleteSaveResponseDto, because a missed one breaks the build. A test that deserializes a sample error response into CompleteSaleResponseDto and checks HasError, ErrorCode and Data would confirm nothing changed.